When a user edits a conversion table in the item editor and leaves the grid's cursor on the empty "new row" line before pressing OK, the saved table can pick up a blank row that has neither a Source nor a Target. Such empty rows should be dropped on save, so the stored table holds only the real mappings the user typed.

Today ItemLoader.Edit ends the grid edit and calls EndCurrentEdit on the binding context, then writes the table straight to XML. If the current cell sits on the grid's new row, that commit can probably leave an empty DataRow in the table, and it gets saved with the real entries. Before writing, I'll remove every row whose Source and Target are both null or empty. I'll use a Select filter built with ISNULL(..., '') on SourceColumn and TargetColumn, so null and empty string count the same. Filtering here, and not in the grid or at load time, keeps the saved file clean for every reader. A row with only one side filled stays, because it may be a half-typed mapping the user meant to keep. The doc comment on Edit should say that such rows are left out.

In the WizardTests case I'll add a second mapping, "m" to "metre", and move the current cell onto the grid's NewRowIndex row before confirming. That reproduces the situation. The test should then check that akj returns exactly 2 rows and that both mappings come back with the right Target.